The updater form's Shown handler is still named with the default designer name Form1_Shown, even though the form is FormUpdater. Across the solution, event handlers still carry stale FormN prefixes. They should be named after their forms, so that they are readable and easy to find.

Today the updater form in the Updater namespace has a handler, Form1_Shown, whose only job is to move focus to btnCancel. The designer's initialization hooks it to the Shown event. The name is left over from the default form name. It tells a reader nothing, and it clashes in spirit with the downloader's handler, which had the same name. The same kind of cleanup is happening in the other forms, such as the Form3, Form4 and Form5 handlers and the form1 field. Here I only rename the handler to FormUpdater_Shown, following the FormX_Event pattern those forms use. The body stays as it is.

The handler is private and wired in code, so there are two references I must keep in sync: the method declaration, and the Shown subscription in the designer section. If I miss either one, the build breaks. If the code compiles, nothing else probably refers to the handler by name, though a quick search for Form1_Shown in the Updater project is still worth doing. Behaviour does not change. The only check is that the cancel button still gets focus when the form first appears.